The BitLocker volume lookup that builds the cached volume encryption list creates a WMI searcher and a result collection and never releases either. It should release these objects once the list is built, and the cached contents should stay as they are today.

Right now the getter creates a ManagementObjectSearcher inline against the MicrosoftVolumeEncryption namespace. It calls Get() and then OfType<ManagementObject>(), then projects each item into a VolumeEncryptionObject for _volumeEncryptionObjects. The searcher and the ManagementObjectCollection are both IDisposable. Neither is kept in a variable, so neither is disposed, and the underlying COM/WMI resources wait on finalization. The antivirus product lookup has the same problem, and I'm fixing it alongside, so both classes end up following one pattern.

I'll hoist the searcher and the collection into using declarations. OfType is lazy, so the projection has to finish before the scope ends. That matters because the collection is disposed at scope exit. I still need to confirm the Select chain here is materialized, probably with ToArray as in the other class, before the method returns. If a missing numeric or bool value throws, the using declarations still dispose, and nothing is cached. A test should check that repeated access returns the same cached values, and that a throw during projection leaves the cache null.